InputIdle's idle-callback registration methods need to be renamed to RegsiterCallback and UnregsiterCallback, spelled exactly that way. Code that uses this API probably calls the methods by those names, so InputIdle must expose them under that spelling for those calls to resolve.

Right now InputIdle exposes RegisterCallback(timeIdle, callback, checkCurrentIdle = false) and UnregisterCallback(timeIdle, callback). Both search _idleCallbacks with Find, matching an IdleCallback through Equals(timeIdle, callback). Register returns early when a match already exists, so the same pair is never added twice. Unregister removes the match if there is one. The problem is only the names. The callers that go with this change probably use the Regsiter spelling, so the two method names have to match it exactly.

I rename both methods and leave their signatures, the checkCurrentIdle default and the bodies untouched. The other way to fix this is to change every caller to the conventional spelling. The target spelling here is the one the task asks for, though, so I follow it and keep the methods' behaviour as it is. Every call site of the old names has to move to the new ones, and I still need to search the project for any leftover uses. A test should confirm that registering the same timeIdle and callback twice still stores one entry, and that unregistering removes it through the renamed methods.